On the lease/deposit page, the one-time-payment flag and the prescribed amount chosen during row editing are shared across all users. One user's choice can leak into another user's edit, so the wrong values may be saved. Separately, when a lease has several deposit payments, the payment date copied onto the lease is arbitrary. Each user's edit should use only their own values, and the lease should always get the latest payment date.

Today `IsEgyosszegben` and `EloirtOsszeg` are static fields. They live once per application domain, so every session and request reads and writes the same pair, and the values a user picks in row editing are whatever anyone last set. I want them scoped to the current user's page. They have to survive postbacks between starting an edit and saving it, so plain instance fields are not enough. I'll turn them into properties backed by `ViewState`, with getters that return the old defaults, false and 0, when nothing is stored yet. That way a first request behaves as before. The existing assignments and reads keep the same names, so the call sites probably need no change. Still, I should check that nothing touches them from a static context, because that would no longer compile.

The UPDATE of `BerLakBerbeAdas.BefizetesKelte` joins through `BerLakOvadekEloiras` to `BerLakOvadek` and sets the column from `O.Datum`. With several payments per prescription the join yields several source rows, and which one wins is undefined. I'll make the set expression a correlated subquery that takes `MAX(O2.Datum)` over payments whose `OvadekEloirasID` matches `EI.ID`. The existing joins and whatever filter follows them stay as they are. If a lease has several prescriptions, the join can still give several rows per lease, which is worth a look.

A test should confirm two things. First, two sessions editing rows don't see each other's flag or amount. Second, a lease with payments on different dates ends up with the newest date.